The Beltaro integration in the GIAP plugin has several problems. The synchronous lot-submission method only logs its version and never sends anything, so callers get no response. When the net value is computed, INSS is subtracted only when the ISS flag is set, so the wrong condition decides the deduction. When an RPS is mapped to the Beltaro format, the INSS amount goes into the ISS field and the real ISS amount is dropped. The operation nature is also hardcoded to 1 in every case. The lot must actually be submitted, and the tax values and operation nature must be correct.

Right now `BeltaroEnviarLoteRpsSincrono` writes a log line and returns without touching `resposta`. The lot is never submitted on the synchronous path. The asynchronous `BeltaroEnviarLoteRps` already has the same envio, url and certificate inputs, so I'll forward to it and pass `resposta` by reference. The synchronous signature also has `tentativas` and `intervalo`. A retry loop would be possible, but I don't know how the async method reports failure, so for now I'll delegate once and leave those parameters unused. Someone should check later whether retries are expected there.

The net-value calculation has a copy-paste slip. The block that subtracts `valores.ValorInss` is guarded by `valores.ValorIssSpecified`. That means INSS is deducted whenever ISS is specified and skipped when only INSS is present. The guard should be `ValorInssSpecified`, matching the pattern the COFINS block above it seems to follow.

In the RPS mapping, the `Valores` initializer assigns the source `ValorInss` to the target `ValorIss`, and the target `ValorInss` is never set. I'll map `ValorInss` to `ValorInss` and add a separate `ValorIss` from the source `ValorIss`. The target type probably has `*Specified` companions for these optional fields. I need to check whether setting the value alone marks them as specified, or whether the Specified flags must be copied too. Otherwise the fields could be silently left out of the XML.

`NaturezaOperacao` is fixed at 1, which is wrong for services provided outside the municipality or with other ISS exigibility. When `codigoMunicipioServico` differs from `codigoMunicipio` I'll use 2. Otherwise the value comes from `retNatureazaOpInt` applied to `ExigibilidadeISS`. I'm relying on that helper and both municipality variables being available in this scope, and I need to confirm the helper's mapping covers every exigibility value.

Tests should check several things. A synchronous call must produce the same `resposta` as the async call. INSS must be subtracted only when `ValorInssSpecified` is true, whatever the ISS flag says. The mapped RPS must carry ISS and INSS in their own fields. The operation nature must be 2 for a different service municipality and otherwise follow the exigibility.